Several local variables in RidePanel have names that do not match what they hold, which makes the code hard to read and easy to misuse. In BtnVip, two flags named as if they checked all roles actually check whether role 4 and role 8 are below the role max level. Elsewhere, a variable named ridePanel holds the mission panel, and two panel lookups use the generic names go and go2. Rename these so each name describes its value, with no change in behaviour.

In BtnVip, the flags isRoleAllOpen and isRoleAllHigh each compare a single role's level, GameRecordUtil.GetRoleLevel(4) and GetRoleLevel(8), against ConfigManager.Instance.RoleMaxLevel with a strict less-than. So each is true when that one role is not yet at max level. The names suggest something about all roles, which misleads anyone reading the condition !isRoleAllOpen && isRoleAllHigh. That condition means role 4 is at or above max while role 8 is still below it, and in that case Panel_JijiaGift is shown. I am renaming the flags to isSangchiNotMax and isQiNotMax. Those names say what each flag holds: whether that specific character is still under the cap. I keep the comparisons and the negation exactly as they are, so the branch logic does not change.

Later in the file, a local named ridePanel holds the result of GetPanel("Panel_MISSION_New") and is used to call MissionPanel.getPetShow. Inside a class called RidePanel, that name is actively confusing, so missionPanel is the right name. Further down, go and go2 hold the RoleBuySuggest and GiftBagPanel lookups. Naming them roleBuySuggest and giftBag makes the early-return guards read clearly. I am not restructuring these checks or merging them into a helper, because the goal is readability only.

These are all local variables, so nothing outside the methods refers to them, and no other file has to change. I need to check that none of the new names shadows a field or another local in the same scope. A test would only need to confirm that behaviour is unchanged. The gift panel should still appear only when role 4 is maxed and role 8 is not. The mission panel refresh and the guards for RoleBuySuggest and GiftBagPanel should still behave as before.